The text-layout and rotated-painting code in TextRendering is cluttered with explicit (double) casts on integer values wherever they meet doubles: the justification carry arithmetic, the vertical gap calculation, the spread-painting step, the rotation offsets and the rotated extent and size calculations. The casts make already dense formulas harder to read and review. I want these expressions written without the redundant casts so the arithmetic reads plainly, while every computed position, gap, shift and size stays bit-for-bit the same. Rendering output must not change.

Throughout the justification and rotation code, integers are cast to double before they are combined with a double. The most common case is the carry pattern: carry += gap, shift = (int)carry, then carry -= (double)shift. Others are gap = (double)(rects.Bounds.Height - total) / (double)(count + 1), the spread step in the painter, the (int)((double)firstHeight * cos / sin) offsets passed to PaintBlock, and the width and height formulas that use sin and cos. In every one of these the other operand is already a double, so C# promotes the int implicitly and the outer cast adds nothing.

My plan is to drop only the casts whose removal cannot change any result, and to check each expression on its own rather than doing a blanket search and replace. The danger is integer division. In the gap formulas the denominator keeps its (double)(count + 1) or (double)(count - 1) cast, so the division stays floating point. The numerator is an int subtraction either way; the old cast was applied after the subtraction, so overflow behaviour is the same. In the spread step, extra / (double)(segment.Range.Length - 1) keeps its cast, which makes the sum with bounds.Width a double before the division by the length. Truncate(shift / 2.0) and Truncate(shift * 4.0 / 10.0) have double literals, so they are fine.

Evaluation order matters in the rotation formulas. Multiplication and division associate left to right, so in firstHeight * cos / sin, lastHeight * cos * cos / sin and totalHeight * sin, the int is promoted as soon as it meets cos or sin. No intermediate int-only step appears that could truncate. The same holds for (totalHeight - lastHeight) / sin, s.Height / sin, s.Width * sin, and the parenthesised Location.Y + Margins.Top + bounds.Bottom sum that is multiplied by _cos. That sum was cast only after the int addition, so nothing changes.

The one place I need to look more closely is matrix.TranslateBy(bounds.Right, bounds.Bottom, ...). Those are method arguments, not arithmetic, so overload resolution decides. If TranslateBy has only a double overload, implicit conversion gives the same call. If a float overload also exists, C# prefers int-to-float over int-to-double, and dropping the casts would silently bind to a different method. I still need to check TranslateBy's declarations before I commit to that particular edit. If a float overload exists, I keep the casts there.

I am deliberately not going further. I will not change the carry pattern into a helper, turn doubles into floats, or touch the (int) truncations, because those would be behaviour or design changes rather than noise removal. Each (int)(...) and Math.Ceiling wrapper stays exactly as it is, because truncation versus rounding there sets pixel positions. Nothing outside this file should need to change, since no signatures move.

Tests should fix the numeric output, not the syntax. Useful cases are a justified horizontal layout with a fractional gap, so the carry accumulates over several characters. Another is distributed vertical alignment with the Justified and non-justified denominators. A spread segment where extra does not divide evenly by Range.Length - 1 is also worth covering. Finally, the rotated extent and offset calculations should run at an oblique angle and at the upside-down case. Comparing computed sizes, shifts and PaintBlock origins before and after the cleanup would confirm that they match exactly.